Part 001's and part 002's test helpers each keep their own copy of the data-folder setup, the language-file lookup, the wait loop and the modal-dialog driver, and these copies drift apart. The two parts should share one set of helpers, and part 001's tests should call them directly instead of going through reflection.

Today, part 001's TestEnv has its own copies of Repo, DataFolder, Lan, Wait and both overloads of WhenShown. Part 002's TestEnv has near-identical copies, and each one declares the assembly's CollectionBehavior. I am moving all of that into one shared module, TestCommon, which is linked into part 001's test project. Each TestEnv keeps its StartMain. The shared WhenShown also skips ticks that fire inside part 002's tmrReadCommPort_Tick, so a loaded machine's port-reading DoEvents never runs the action.

In MachineTests, the colour-picker test reaches WhenShown through reflection: GetType(TestEnv).GetMethod("WhenShown").MakeGenericMethod over CommonDialog's private nested DialogForm type. That lookup fails once WhenShown no longer lives in TestEnv, and GetMethod would also be ambiguous with two overloads. The string overload already matches forms by type name, so calling WhenShown("DialogForm", pick) is simpler and avoids reflection on a private type. I should check that pick's lambda still takes its form as an Action(Of Form) and casts it to the dialog it clicks OK on. That test, which double-clicks the grid cell and accepts, should still set the colour to Teal.